Instrument CSV files are parsed differently depending on the regional settings of the machine that reads them. Where the comma is the decimal separator, a value like "85.3" can fail or come out as 853, and dates like "01/02/2020" may be read day-first or month-first. Parsing should give the same result on every machine.

The two helpers that convert CSV fields, the one returning a double and NullAsDateTime, both map "NULL" to a default (0.0 and DateTime.MinValue). Anything else goes to plain double.Parse or DateTime.Parse, and both of those follow the current culture. The existing comments already name the problem. The files are written with "." decimals, so on a comma-decimal machine the number can misparse, and the order of day and month in dates depends on the machine. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. Setting the thread culture globally would also work, but it could affect unrelated code, so pinning each call is more local.

The invariant culture reads dates month-first, so "01/02/2020" becomes January 2. I am assuming the instrument writes dates that way, and I should confirm it against a sample file. The "NULL" handling stays as it is. A test should switch the current culture to something like de-DE and check that "85.3" gives 85.3 and that a known date string gives the expected month and day.